When a cart-level discount is applied, the sale's total tax is still calculated on the full pre-discount amount, so VAT is overstated. The net total is also derived from the gross amount instead of what the customer actually pays. Both should reflect the discounted amount.

Today `MoneyCalculationService` produces a `taxTotal` that ignores `cartDiscount`. It is probably summed from line taxes. It then sets `NetTotal` to gross minus that tax. In the sale test, the gross is 29, the discount is 1 and the grand total is 28, yet the header `TaxTotal` is still 4.83, the undiscounted figure. I want to scale the tax by `grandTotal / grossSubtotal` when a discount exists and round the result. That gives 4.83 × 28/29 ≈ 4.66. The guard needs `cartDiscount > 0` and `grossSubtotal > 0` so it never divides by zero. `NetTotal` should become `grandTotal - taxTotal`.

I could instead spread the discount over each line and recompute each line's tax. That is more invasive and affects stored item rows. With the header-only approach, the item's `TaxAmount` stays 4.83, so line taxes will no longer sum to the header. Reports that rely on that sum probably need a look.

The tests should pin these values. In the money test, gross 130 with a discount of 5 gives tax 20.11 instead of 20.91, while the grand total stays 125 and change stays 75. In the sale test, the header tax becomes 4.66 while the line tax stays 4.83.